Editing a jewellery cluster can crash when the list of ring properties is empty. The ring-index clamp drops below zero and the code still indexes into the list. Finishing the edit without a built cluster also deletes the hidden original band. Both paths should fail gracefully and keep the user's object.

In the loop that adds extra rings, nextvalue is lowered while it is >= ringProperties.Count. It is then used directly to index ringProperties[nextvalue]. If the list is empty, the loop goes down to -1 and the index throws. The simplest fix is to stop the loop when nextvalue falls below zero. I could guard the whole block on Count, but a check right after the clamp covers every way of ending up negative, and it keeps any rings already added.

At the end, when addToDoc is true, the hidden original objectToEdit is deleted with the assumption that the edited version replaces it. If kernelCluster is null, nothing replaces it and the band is lost. Adding kernelCluster != null to the condition makes that case take the same path as a cancel, so the original is shown again. Tests should cover an empty ringProperties list, and a null cluster with addToDoc set, checking that the original is still in the document.